Reading a support whose LICAD drawing number is missing, or does not follow the "number-3-number" form, currently throws and fails the whole support. Such supports should load normally and report a drawing number of 0, so that odd or absent numbers do not block work.

Today the converter runs the regex ([0-9]{1,5}) *- *3 *- *([0-9]{1,5}) on LicadDrwNo and joins the second group in front of the first before calling Convert.ToInt64. A null LicadDrwNo throws inside rgx.Match. A non-matching value such as "LI-0815" leaves both groups empty, so Convert.ToInt64 gets an empty string and throws. Either way the exception ends the read of the whole support. I could catch the format exception around the conversion. But checking match.Success is more direct and does not hide other faults. So I pass an empty string when the value is null, return 0 when nothing matches, and leave the matched path alone, so "0001-3-00043" still gives 430001.

A test should set LicadDrwNo to a value outside the pattern and to null, and expect "0" from the OLE support in both cases. In the same work, the Length and ActTrvl getters on the server part read through the integer getter and lose any fraction. They should read doubles, and a test should check that 1234.5 and 12.7 come back unchanged.